The number line task, Mot and PASAT each carry their own copy of the same logic for building phases. That logic decides whether to build the practice, the remedial and the assessment, and in what order. The copies differ only in which task and builder types they create. A fix or a change to the task-only rules therefore has to be made three times, and a new task type would mean pasting it a fourth time. I want that decision made in one shared place. Each task should then state only its own config flags and its own phase types. What gets built, and in what order, must not change.

Right now EFMatNumberLineTasks implements IEFMatTasksBuilder directly. It keeps its own _tasks list, the TaskConfig and ViewElements properties, Tasks and Count. BuildTasks reads taskOnlyType. When the type is None, practice follows enablePractice; otherwise practice means "not Assessment". Remedial follows enableRemedial under None, and otherwise means "is PracticeAndRemedial". A practice EFMatNumberLineTask is built first, then a practice EFMatNumberLineRemedialTask if remedial is on. The assessment task is built only under None or Assessment. Each phase gets a builder holding a shallow clone of the config and the shared view elements. MotTasks and EFMatPasatTasks are the same code line for line, apart from the types.

The repeated part is everything except the config enum and three constructors. So I am moving it into a generic abstract base, EFMatPhaseTasks<TConfig, TViewElements>. The base owns the list, the properties, BuildTasks, and the clone-and-assign step. Subclasses supply five boolean flags and three factories: NewTask, NewRemedialTask and NewBuilder.

Two other ways suggest themselves. One is to have the base read taskOnlyType directly. Each config declares its own nested TaskOnlyType enum, though, so the base can't name it, and pushing the three comparisons down as flags is the simplest fix. The other is to make the base generic over the task and builder types as well. That adds more type parameters than it saves. Returning the shared EFMatPhaseTask and EFMatTaskBuilder types, with one cast inside NewBuilder, is enough. It relies on EFMatPhaseTask having a settable isPractice and on EFMatTaskBuilder exposing TaskConfig and ViewElements setters. Those need checking in the builder hierarchy.

Ordering and edge cases must survive the move. Remedial is only ever built inside the practice branch, so enableRemedial without enablePractice under None still yields no remedial. PracticeAndRemedial yields two tasks and no assessment. Assessment yields only the assessment. The clone has to happen per phase, so phases never share one config instance. NewBuilder must not set the config itself, because the base overwrites it. ViewElements keeps its protected getter. Count must still return 0 before BuildTasks runs.

A test should cover each TaskOnlyType together with the enable flags. It should check the number of tasks, their order, the concrete types (remedial versus normal) and isPractice on each. It should also check that every built task's config is a distinct copy.